There are small naming slips in the client system-parameter code that make it harder to read and search. A doc comment on the modal-dialog method has a stray "1" in its Chinese summary text. The network-adapter query uses a misspelled local variable name ("Adatper"). The logged-in-user query names its collection variable so that it reads like a single management object. These should be cleaned up with no change in behaviour.

The code is correct at runtime, but three spots read badly. The XML summary on the modal-dialog method says "显示模态1对话框". The "1" is clearly a typo, and it shows up in IntelliSense. The network-info routine creates `ManagementClass mcAdatper` for Win32_NetworkAdapter, then calls `GetInstances()` and `Dispose()` on it. The name is misspelled, so searching for "Adapter" misses it. In the user-name routine, `mcUserNameID` is the class and `moUserNameID` holds the `ManagementObjectCollection`. Elsewhere the `mo` prefix means a single `ManagementObject`, as in the foreach variables, and the collection in the network routine is `moc`. So `moUserNameID` suggests an object when it is really a collection. I rename it to `mocUserNameID` to match the `moc` convention.

These are only local renames and a comment fix, so nothing outside each method depends on the names. Every use has to change together: the declaration, the `GetInstances()` call, the foreach source and the `Dispose()` call. Otherwise the build breaks. I leave the logic alone on purpose, including the null `UserName` path the comment says ends up as "unknow" through the catch, because that is outside this cleanup. No behaviour test is needed. A clean compile plus a search that finds no leftover old names is enough to confirm the change.